The admin server dialog writes the host and port into the server object it was given while the user is still typing, before OK is pressed. If the user cancels after editing, the caller's server has already been changed. The caller's server should change only when the dialog is confirmed with OK. Cancel should leave it exactly as it was.

Right now the validation routine that runs on each TextChanged does two jobs. It checks the port and host, and as soon as the port parses it assigns m_roAdminServer.Port. It does this even before the host is checked. It also assigns HostName once the host is non-blank. So every keystroke leaks into the caller's CAdminServer, and m_roButton_OK_Click only closes the form. The connect handler hands the dialog a copy, which hides the problem there, but any other caller would see half-edited values after Cancel. I'll make the validation a pure check: it only toggles m_roLabel_InvalidPort and returns whether both fields are valid. The OK handler then writes Port, via Convert.ToUInt16 on the port text, and HostName before closing. This is safe because validation already gates the OK button. The constructor comment about assigning the server before the text boxes fill no longer holds, and neither does the connect handler's comment, so both need new wording.

A test should type an out-of-range port such as 65536 and check that the invalid-port label shows and OK is disabled. It should then enter a valid port, press Cancel, and check the server is unchanged. Pressing OK should change it.